This UI class fails to build. It still calls the mesh lookup as an extension method, `this.GetMesh()`, when it exports to Excel and when it opens a single control in a floating article. Both paths should find the control's mesh the way the current API expects, so the project compiles and both features keep working.

Right now both the Excel export handler and `OpenSingleControl` get the mesh through `this.GetMesh()`. They pass it to `AceBase.ExcelExport` and `AceBase.OpenFloatingArticle`. The mesh lookup probably now lives as a plain static call on `MziMesh`, so the extension form no longer resolves. Other files in this namespace are also being moved onto renamed or reshaped APIs: `AceBridgeType`, `BrowserOptions.Chrome`, and optional parameters on `GetDrawStyle`. I'm bringing this class in line with those moves.

The smallest fix is to call `MziMesh.GetMesh(this)` at both sites. Adding a local extension wrapper would only bring back the indirection the API dropped. The arguments and the `ExportToExcelAction` cast stay as they are. I still need to check that `MziMesh.GetMesh` accepts this control type and returns the same mesh as before. Behaviour shouldn't change. A quick check that export and floating-article opening still get a non-null mesh covers it.